Several vehicle-control behaviours misbehave and the tests do not catch them. Lowering the managed-vehicle limit does not cleanly drop the oldest vehicles and leaves their state alive. Toggling a convertible's roof from the menu can wrongly announce "Vehicle's Roof Closed!". A second config reset does not go through the confirmation prompt the way the first one does, and it does not restore the defaults. These should behave correctly, and regression tests should cover each case so they stay fixed.

Right now the trimming loop that enforces MaxManagedVehicles removes entries by index while the list shrinks, so it can skip entries, and it never runs the normal removal path. The existing test only sets the limit before driving, which hides this. I am extending that test to drive the car, the convertible and the police vehicle first, grab the car's VehicleState, drop the limit to 1 and run a frame. Only the police vehicle should remain, and carState.disposed must be true. That second check is the point: trimming has to go through RemoveVehicle, not just delete list entries. After that the test restores the limit to 2 and keeps its original newest-first check.

The roof toggle condition joined two inequalities with ||, which is always true. The menu is also probably rebuilt on each open while old checkbox bindings pile up in MenuUpdater. So in the door test I open the menu again, navigate down to the roof item, flush the notifications with Shown(), press Enter, and assert that "Vehicle's Roof Closed!" does not appear. Exactly which state triggers the wrong message depends on the truncated else branch and the stale-checkbox handling, so the test pins down the visible symptom only.

For the reset, the attempts counter is never cleared after a successful reset, so a later reset skips its confirmation. The reset test repeats the Enter, Up, Enter sequence. It expects exactly one "Are you sure you want to reset" prompt, and afterwards the Ini should contain "EngineAutoOn True", meaning the defaults really came back.